When a task strip holds several copies of the same card, removing one of them through its popup also removes the other copies. Copies can even be missed unpredictably. Removing a card should take out only the card the user picked and leave any duplicates in place.

Right now RemoveSymbol in UIPanelTask walks _taskSymbols and removes every entry whose Id matches the given symbol's Id. It destroys the matching object in the index-aligned _symbolsGO at the same time. There are two faults. Duplicates of a card share an Id, so a single remove wipes all of them. The loop also keeps going after RemoveAt, which shifts the next entry into index i, so that entry is skipped and the result depends on where the copies sit. UIPanelSequence's removal has the same shape and needs the same fix.

I will match on the symbol instance itself (_taskSymbols[i] == symbol) and break after the first removal. This removes exactly the picked entry and keeps the two lists aligned. Iterating backwards would fix the skipping, but it would still remove every copy. The tests should build a strip with a repeated card, remove one copy, and assert that the other copy and the unrelated cards remain in order.